The marriage boss guide shows the boss wave progress as "wave/total", but the wave number is zero-based. The first wave reads as "0/N" and the last never reaches "N/N". Players should see the one-based wave, so the first wave shows "1/N" and the last shows "N/N".

Right now the loop in flushBossSpawn walks `allmonsters`. When the entry matches `tpmid`, it sets `curproces = i`, which is a zero-based index. `MaxCount` is set to `allmonsters.Count`, and the display code builds `CurProgress.text` as `curproces + "/" + MaxCount`. So the first boss shows as 0 out of the total, and the last boss shows as one less than the total. The fix is to store `i + 1` at the match. I prefer that over adding one in the display code, because `curproces` then means "wave position" everywhere. Before that, I still need to check whether other code reads `curproces` as an index into `allmonsters`. If it does, it would now be off by one.

When the id is not in the list, `curproces` keeps its earlier value, as the existing comment says. I leave that behaviour alone. I also update the display comment so it describes a one-based position.

A test should check that the first entry gives "1/N" and the last gives "N/N".